When a completed maintenance job is opened from a company's maintenance history, the job view does not behave as it does under .NET. The completed date loaded into the view can come up unchecked, and a user picked from the users list is not written back when the job is saved, so the job stays assigned to its old user. Opening a completed job from the history, reassigning it and saving should keep its completed date, say "Saved successfully." and store the new assignee and modifier.

The load path of the job view sets dateTimePickerTaskCompleteDate.Value from the stored completed date, and dateTimePickerInvoiceDate.Value from the invoice date. On .NET, setting Value also checks the picker. Where that does not happen, a completed job seems to have no completed date, and whatever reads the picker's checked state probably treats it as missing. The fix is to set Checked = true next to each Value assignment. I do not want to rework how the dates are read later. Each line gets a comment saying it matches what .NET does.

The save path calls tblMaintenanceTasksBindingSource.EndEdit() and then looks up the row by JobTaskID. On .NET, EndEdit pulls the current values from the bound controls into the row. Under Mono it takes nothing from them, so the assignee set through btnUsers never reaches AssignedTo. Before EndEdit I will walk the bindings in BindingContext[tblMaintenanceTasksBindingSource] and call WriteValue on each one. A binding whose text does not parse throws ArgumentException. I catch that and leave the old value in place, which matches how .NET's formatting leaves an unparseable entry. This keeps the change local. Rebinding each control by hand, or copying fields into the row, would duplicate what the bindings already describe.

The test seeds a task 'J2020/0001' with NatureOfJob 'Completed', assigned to 'bob', with start and completed dates in the past. It also seeds a history row for the company. It opens the job through btnMaintenanceHistory and the history grid's cell click, picks a user with btnSelect in FormUsersList, then saves. It should pin down that the only message is "Saved successfully." and that both AssignedTo and ModifiedBy read 'admin'.